Placing a building snaps the city camera back to its starting view, which throws away wherever the player had panned. The camera should stay exactly where the player left it when a placement or any other rebuild of the city view happens. Starting a new game should still put the camera at the usual starting view.

Today RebuildCityView simply calls CityBlockoutFactory.Build and recomputes the view signature. Per the behaviour I'm fixing, Build finishes by putting the camera and its CityCameraController on the working preset, so every rebuild after a placement resets the view. Restoring only the camera transform would not be enough. The controller keeps a private target that would pull the camera back toward the preset over the following frames. So before Build I capture Camera.main's position, rotation and field of view, plus the controller's private instance fields, read through reflection. Afterwards I write them back. Reflection avoids adding a save/restore API to the controller. It also picks up any new private fields the controller gains later. When there is no main camera or no controller, nothing is captured and nothing is restored.

The rebuild call that sets up a fresh world is the exception. It must land on the preset, so I give RebuildCityView a keepView parameter that defaults to true and pass false at that site. The test pans with D, checks x moved from 13 to about 29, and places a house. It then asserts the camera's x is unchanged in the rebuild frame and its whole position is unchanged 120 frames later. Finally, CreateNewGame must put the camera back at (13, 14.5, -17.5).